When the open event is a Ghost or Marathon event, the player's event info is left as whatever it was before, possibly another kind's data or a blank. Each kind should get its own fitting event info, keeping existing data when the same kind repeats, so its screens read the right state.

Right now the switch on setEventType in InitEventInfoData handles only Soul. It swaps in a new EventSoulInfo unless one is already there. Ghost and Marathon fall through, so DataManager.PlayerData.EventInfo stays as whatever was there before, for example a leftover EventSoulInfo. The code that runs after this writes the event id, type, points and rewards onto that object, and the marathon difficulty popup reads EventId and AlterEventId from it. So the object has to be the right kind. For Ghost I follow the Soul pattern and replace EventInfo unless it is already an EventGhostInfo.

Marathon uses plain EventInfoBase. An `is EventInfoBase` test would probably also match the Soul and Ghost subclasses and keep their data, so I compare the exact type instead. The blank info has event id 0 and should not count as kept, so a zero EventId also gets a fresh instance. Tests should check four things: a repeated type keeps the same instance; switching from Soul to Ghost or Marathon replaces it; a Marathon base with a nonzero id is kept; one with id 0 is replaced.